The bike stats sheet in the config document now has a different column layout. After each bike's id, the seven columns are top speed, grip, acceleration, stability, upgrade cost, max track and multiplayer group. The loader still reads them as level, speed, jump height, offroad, acceleration, armor and upgrade price. Each value lands under the wrong meaning, so every bike gets scrambled stats. Bikes need to load the stats the designers now maintain, with each column read as what it actually holds.

LoadBikesStat opens worksheet 730634989 of GameConfig.CONFIG_DOC. For each entry in _Bikes it finds the cell holding the bike's Id. If it finds one, it reads six consecutive rows starting at that cell's row. From each row it takes seven integer columns at offsets +1 through +7 from the id column and passes them to current.AddStat. The offsets and the row count still match the sheet. The meanings do not. Acceleration used to sit at offset +5 and now sits at +3, and level, jump height, offroad and armor no longer exist. So the fix is to reinterpret the columns, not to move them.

I'll keep the lookup and iteration exactly as they are: same sheet id, same FindCellByContent, same six rows, same null check on the found cell. I'll only re-label the seven reads as topSpeed, grip, acceleration, stability, upgradeCost, maxTrack and multiplayerGroup, and pass them to AddStat in that order. The terse names statWL and c tell the reader nothing, so I'll rename them to statsSheet and bikeCell. That keeps the new column mapping readable. It follows the same clarity pass that renames the misleading garage-bubble locals in BubbleConfig's track loop.

AddStat in BikeTemplate and whatever consumes the stored stats (level, speed, armor and so on) probably need to change to the new seven-parameter meaning. That still needs a look, because the types all stay int and a mismatched order would compile silently. A test should load a known sheet row and check that each named stat on the template equals the value at its matching offset, with acceleration in particular coming from offset +3.